Timed prices only report their minutes (the count of time moved to the client's time stock, such as zone time or rental time) when the tariff has a schedule. A flat tariff, or the money remainder after a pass, reports none, so the client's recorded time is missing or short. Time stops also lengthen the priced stay when they should shorten it. The minutes should always be the actual time paid for.

In CalculateTime, a period price (count 0) is priced from From + FromShift to To. The code sets context.TotalMinutes and the IsTiming / IsTimeMarksSet flags only at the very end, from the sum of the schedule lines. Any path that returns earlier leaves them unset. That includes a period fully covered by the shift, and probably the tariff without a schedule, which keeps its own amount. The result is that a flat rental returned after 45 minutes records no time, and a pass stay whose rest is paid by a flat money tariff records only the pass's part. I move the marking up, right after the guard on Count and From >= To. TotalMinutes becomes the rounded minutes from the shifted start to To, or 0 when the shift covers everything. The covered case and the no-schedule case then both report their time. This is better than adding the assignment at each early return, and it stops depending on line counts, which should be the same minutes anyway. I also update the summary to say this.

The caller that applies time stops adds their summed span to context.To. It has to subtract it instead, still clamping at From. Tests should check several cases: 45 rental minutes on a flat tariff, 40 zone minutes for a pass plus either kind of money tariff, and a 38-minute stay with a 15-minute stop charged two steps and counted as 23.